The list fields that only the FEC form windows declare (relationship, federal party, month, election type) keep their own copy of the "value is the code of the entry shown" logic instead of behaving like the shared reference-list field from part 003. Because of this they can drift from it. On Form 1's affiliated page, a relationship put in by its description, such as "Connected Organization", should give its FEC code ("ORG") to FECForm1Print. All these fields should behave the same way as the other code lists in the program.

Today XCodeListSLE derives from XArraySLE and overrides Value itself. The getter reads ArrayIdx and returns element 0 of that RefArray entry. If no entry is selected, it returns the trimmed TextValue. The setter searches RefArray for a matching code, sets ArrayIdx, and otherwise writes the code into TextValue. Nothing in that getter maps the shown text back to an entry. So when a window or test writes a description into Buffer, Value probably depends on whether ArrayIdx gets updated, and it may return the description instead of the code. Part 003 already has XRefListSLE for { code, description } lists, and that is probably where this mapping already lives.

I could patch the getter to also look the text up by description, but that would keep a second, diverging copy of logic that XRefListSLE already owns. Instead I rebase XCodeListSLE on XRefListSLE and delete the Value override. What is left is the one real difference: FillUsing accepts the { description, code } pairs that the windows' Fill methods return and swaps them into { code, description }. I should still check that XRefListSLE's constructor takes the same clipper arguments (oOwner, xID, oPoint, oDimension) and that it exposes aRefArray or whatever FillUsing writes to. I also need to update the header comment so it names XRefListSLE.

The test should build FECForm1Win as its menu command does, take TabForm3's RelationshipSLE, set Buffer to "Connected Organization", and assert that Value is "ORG". Alongside this, the Form 2 state fix (F20STATE) and the new IVBRANCH fields deserve their own window tests.